Selecting on the canvas does not work as it should. A click or a rubber band often picks the wrong object, or none at all, whenever an object does not sit at the canvas origin. After a rubber band is released, the selection highlight is not drawn to match the new selection.

Clicking on an object should select that object, and a band drawn over objects should select exactly those objects, judged by where they appear on screen. Once the band is released, the selected objects should be repainted as selected and the others as not selected.

The canvas loops over m_gobjects and passes each visible object the raw event position. OnMouseDown_ and OnMouseUp_ get the original MouseEventArgs. OnMouseDoubleClick_ and OnMouseMove_ get e.X/e.Y and args.X/args.Y unchanged. Element, however, converts positions into a member's own coordinates before handing them on, so objects treat incoming positions as local. A top-level object at (200,200) therefore checks canvas coordinates as if they were its own, and its hit tests are off by its placement.

I want the canvas to follow the same convention Element uses, rather than teaching every object to subtract its own position. Changing every object would double-correct members that Element has already shifted. So for each object I subtract obj.X and obj.Y. Move and double-click take the values directly. Down and up need a new MouseEventArgs, which holds ints, so I add one half to the shifted position and truncate it to an int and keep Button, Clicks and Delta. Since the root now receives the band corners in its own coordinates, the band outline that Element draws at the root needs its offset adjusted by the root's X and Y so it still lands where the user dragged.

The second fault is that ending a band only resets CurrentMode and asks for a refresh. The renderings are never rebuilt, so the changed selections are not painted. I call UpdateRenderings() at that point.

A test should click on a far rectangle and check that only it is selected. Then it should band from empty space over a near one and check that the selection flips. Finally it should inspect painted pixels, expecting the near rectangle to draw as selected and the far one to be transparent at its location.